The tab-order sequence in TorneNex can only set or remove a member at a fixed number. A screen that adds a control partway through the order, or drops one, leaves a collision or a gap. Members at and after that position should move up by one on insertion, or close up by one on removal, so tab navigation stays continuous.

Today the class keeps members in Map, keyed by sequence number, plus a Seq list of numbers that TabSeqOperate walks. Set and Remove touch only one key. So putting a control at an occupied number overwrites it, and removing one leaves a hole. I want an insert that first shifts every key at or after seqno up by one and then sets the control. I want a delete that resolves the number (from the control through SeqNo when one is given), returns if it is negative, removes that member and shifts everything after it down by one. Both need one shared renumbering step.

That step cannot rekey the dictionary while iterating it. Shifting in place also lets key k+1 be overwritten before it has moved. So I collect the affected pairs, remove them all, then re-add them under shifted keys. The Seq entries at or past the threshold get the same step. I still need to check whether Remove takes the entry out of Seq as well as Map. Tests should cover inserting in the middle, deleting in the middle, deleting by control, and deleting an unknown control changing nothing.